The address update routine has two failures at its edges. When the start index points at the last entry of the destination list, nothing is scanned or refreshed, so that entry keeps stale data. When more source entries qualify for send mode than there are open slots, the routine crashes instead of stopping once the slots are filled. Both cases should just work.

Right now the scan only runs when intStartIndex is strictly less than destList.Count - 1. If the start index sits exactly on the last element, the whole block is skipped and 0 comes back, even though the scan loop from intStartIndex to Count - 1 would handle that single entry fine. Changing the guard to less-than-or-equal fixes this. A start index at Count or beyond still skips everything and returns 0, so an empty or fully passed list behaves as before.

The second problem is in the write loop. Each source that passes IsEnableSendMode is written to NotChangeIndex[UpdateCount], but nothing checks UpdateCount against NotChangeCount. Once more sources qualify than slots were saved, the index goes past the saved entries and throws. I could size the array differently, but the slots really are limited to the NotChange entries. So I'll break out of the loop when UpdateCount reaches NotChangeCount and leave the remaining sources uncarried, and update the comment to say so. Tests should cover a start index equal to Count - 1 with one NotChange entry that gets refreshed and counted. They should also cover more qualifying sources than slots, checking there is no exception and UpdateCount equals NotChangeCount.